The older scenery editor's attribute filter rules no longer build against the current feature library. Rules that compare a feature attribute to a value (equal with wildcards, not-equal, greater-than, less-than) still use feature calls as they used to work. The surrounding editor code has the same problem with the text editor library and with its own settings and resources. I want this part to compile again, with every rule matching exactly as before, so existing filter scripts keep selecting the same features.

Today each rule first checks whether the feature has the attribute or whether the attribute name is a special category. Equal, greater-than and less-than return false when neither holds. Not-equal returns true, so features that lack the attribute pass that rule. The rule then gets the value as a string through the shared GetAttribute helper. That helper reads feat.GetAttribute(Attribute) straight into a string and, if the value contains a ";", keeps only the first number.

The compile errors come from two API shifts on BaseFeature. GetAttribute probably now returns a typed attribute value rather than a plain string. IsSpecialCategory is now static, so it is called on the type and no longer on the instance. I could push the typed value into each rule and compare numbers natively. That would change how greater-than and less-than parse values and how the ";" case behaves, though. So I convert to text once inside the helper with StringValue() and leave the matching logic alone. For IsSpecialCategory I just call BaseFeature.IsSpecialCategory(Attribute). The result never depended on the feature instance anyway.

Two things still need a look. One is what StringValue() returns for a special category the feature does not physically carry. The other is whether it can return null, which would break the Contains(";") check. A test should pin down wildcard equality, not-equal letting features without the attribute through, and numeric comparisons on ";"-separated values using only the first number. The other editor files need matching fixes too: the text editor's TextArea and Caret types moved into a GUI namespace and LineSegment into Document.LineManager, and the batch form should check its own stored location.